The DataMan protocol layer has no way to express a system date/time or a request for a specific camera's media stream. Clients need both, for setting or reading time and for asking the server for a camera/video/media combination, so the tile-based viewer can request and track streams.

The protocol file already defines plain message classes with public fields, such as CS_MEDIA_HEADER. It has nothing for a timestamp or for a media request. The new Tile class keys each view's frame queue on CameraUID, VideoUID and MediaID, so a request message should carry the same three unsigned identifiers. I add a CS_MediaRequest with those three uint fields. I also add a CS_SystemTime with a signed 16-bit Year, byte Month, Day, Hour, Minute and Second, and a byte DST flag. Using compact types matches the small fixed sizes these values probably have on the wire.

I keep the existing style of plain classes with public fields rather than using DateTime or properties. That keeps serialization as simple as it is for the existing headers. Whatever code packs and unpacks these structures needs to handle the new types, and that still needs a look. A test should round-trip both types field by field, including the DST byte and Year values beyond 255.